The 376.2 frame-building method and several protocol type and field names are misspelled (Fomat, NetToPo, Funtion, Postion, Definr, Rount and others). That makes the API hard to find and read. The names should be corrected everywhere they are used, including the tests, without changing behaviour.

The test builds a downlink frame through dll.Protocol_FomatFrame376_2 and checks the relay and speed-unit bits in the built bytes. The method name drops the "r" in "Format". Other spellings across the protocol classes are also wrong: PcsgQueryNetToPoInfoDown, AfnFuntionCode, PhasePostion, StuDefinrAddrAndStatus, RevRountMaxCount, ThisPacketTransnNodeCount. I am renaming them to the correct spelling rather than adding correctly named aliases. Aliases would keep both spellings alive and leave the typos in the public surface.

Because this is a rename, every caller has to move with it or the build breaks. That includes the P3762 response builders, the analyser that fills StuAFN06F4Up and StuAFN06F5Up, and this test's call. Whether anything looks these names up by reflection or string, such as serialization or bindings, still needs a check.

The test itself needs no new assertion. It should keep passing unchanged against Protocol_FormatFrame376_2. That confirms the rename leaves the relay and speed bits the same.